The preference view model is hard to read because it uses throwaway names: the star-tap handler takes a parameter called `o`, and the favourites loop uses `inter`. The membership check also copies the whole saved list just to test one entry. Clearer names and a direct check are wanted, with no change in behaviour.

Today `OnStarTapped(string o)` toggles a tag in the saved favourites. If `ContainInList` finds it, `RemoveToList` runs. Otherwise `AddToList` runs. `ContainInList` builds a new `List<string>` from `PreferenceService.PreferencesList.SavedList` only to call `Contains` on it. I am renaming `o` to `tagName` and `inter` to `savedName`, which matches the renames going into the other view models (`helpTitle`, `fileName`, `coeffLabel`). I am also letting `ContainInList` call `Contains` directly on `SavedList`.

The copy in `ContainInList` adds nothing, because `Contains` only reads the list. Nothing in the toggle path changes the list while that call runs, so reading it directly gives the same answer. This probably relies on `SavedList` exposing a `Contains` method, as a list does, and I need to confirm that before I rely on it. I am keeping the copy in the loading `foreach` on purpose, since enumerating a snapshot protects against the list changing during iteration. Behaviour should be identical. A test should confirm that tapping an absent tag adds it, a second tap removes it, and `ListFav` still fills from `SavedList` at load time.